After an edit preview is committed, the parcel vertex and survey point items are overwritten with their transformed coordinates. A later solve, which starts over once the previous preview is rolled back, then begins from positions that already include the old result, so the transformation gets applied twice. Undo and redo can also leave the items out of step with the drawing. The items should keep their collected coordinates, and lookups and labels should still measure against the moved geometry.

Right now `CommitPendingEditPreview` goes through `_parcelVertices` and `_surveyPoints`. It calls `UpdatePoint` on each item with the value from `GetTransformedVertexPoint` or `GetTransformedMonumentPoint`, then posts a rebuild of the list items to the UI thread. The comments around this rely on that overwrite. `RestoreOriginalObjects` says items must be rebuilt because their coordinates were replaced, and the reference-rotation path says applying the result changes both the drawing and the item coordinates. The trouble is that items carrying transformed values are no longer a clean starting point. When a new solve rolls back the preview and starts again, it works from geometry that is already moved.

I'll stop changing the items in the commit step. The collected coordinates become the single baseline, and the recorded result is the only thing that holds the transformation. Lookups apply that result when they need the moved position, and undo and redo only swap which result is recorded. The other option, writing points back and forth on every undo or redo, is easy to get wrong and leads to the same double application. I'll keep the deferred UI-thread rebuild as it is, because the reason for deferring it, not clearing bound lists while a selection change is still being handled, still holds.

Other code needs a check as well. Nearest-pair matching after `ApplyReferenceRotationResult`, label text, and any code that reads the vertex or survey point position directly probably need to go through the transformed lookup, and some of that is in other files. I'll update the comments to match. Tests should check three things: committing leaves the item coordinates unchanged, running a second solve after a commit gives the same result as solving from the start, and undo followed by redo keeps labels and nearest-point distances the same as the drawing.